The count of devices that will need a firmware upgrade is too high. A device that is neither a boot package nor compatible is still counted, because of the value the loop starts with. Only compatible devices should count. Separately, the iTools install-history registry key is opened and never released.

In the loop over firmwareupgradedata, bWillRequireUpgrade starts at true before each call to UpdateSuggestedUpgradeInfo. The old comment says the callee overwrites that flag only for a boot package (to false) or for a compatible device (to true). So any other device, for example an incompatible one, keeps the starting true and gets counted. I could add a guard after the call, but the simplest fix is to start the flag at false. That way the flag is true only when the callee marks a compatible device. A boot package now gives false either way, so its result does not change. bWillRequireUpgradeFromBootloader already starts at false. I will rewrite the comment to match. A test should check that an incompatible, non-boot device is not counted and that a compatible one is.

While I'm here, the iTools key from Registry.LocalMachine.OpenSubKey is never disposed. I'll make it a using declaration, the same as the view models that read this key. If the key is missing, OpenSubKey probably returns null. The using is fine with that, and the GetValueNames call still throws into the surrounding try as before.